The setup endpoints are inconsistent. A user without server-settings rights already gets 403 on the setup page, but can still call the check-user endpoint and the setup POST. Both should also return Forbidden unless the caller may modify server settings.

Today `CheckUser` goes straight into its try block. It validates the supplied client username and password and can update the client password when `updateClientPassword` is set. `Post` sets a JSON content type and a `Content-Disposition` attachment header for the settings file. Neither checks the caller's rights, unlike the GET that the tests already expect to be forbidden for zeno. The fix is to use the same `_authorizationTokenAccessor.Token.AssertAuthorized` call with `Operation.ModifyServerSettings` at the top of each action. That matches how this controller probably guards its GET, and it is better than adding a separate attribute-based scheme.

Where the check goes matters. In `CheckUser` it has to come before the `try`, because the catch there would probably swallow the failure and return a status instead of a 403. In `Post` it has to come before the response headers are set. The test should send zeno to `checkUser` with only a username, and with a null-body POST, and expect Forbidden for both.